When the instruments are connected or disconnected, the main window does not react. The output level controls keep the channels from before. The values are not read back from the generator. The Connect button keeps its "Connect..." label and role. Connecting should bring the level controls in line with the outputs the connected generator and low-speed generator really have, show their present levels, and turn the button into an Apply button (back to Connect on disconnect).

Right now ConnectionStatusChanged has an empty body, so nothing follows a change of connection. The cached output capabilities in m_OutputCaps go stale. The level dictionaries and the channel combo lists still describe whatever was there before. The Connect/Apply button keeps saying "&Connect...". I'll copy HasClockOutput, DataOutputCount, LsGenHasClockOutput and LsGenDataOutputCount from m_FrameGenerator into m_OutputCaps. Then the rest of the GUI works from one consistent set of capabilities.

Order matters here. The channel lists select entries in the dictionaries, and the read-back only fills channels the dictionaries hold. So I'll rebuild both dictionaries first, reload both channel lists next, and read back last. For the read-back I'll call OutputLevelChanged and LsGenOutputLevelChanged on the single channels only: RefClock and Data0 to Data3. I'll skip DataAll, because it groups the data channels' own levels and has no level of its own.

Afterwards I'll refresh the voltage controls, re-check the analyzer capabilities and restart output-state polling. I'll switch the button text and its QuickInfo tooltip on m_FrameGenerator.Connected. Disconnect takes the same path, so the lists shrink to whatever the capabilities report then.

I still need to check that ConnectApplyButton_Click really branches on the connection state, including the Shift case the tooltip mentions. I also need to check that the level handlers cope with a channel that the current capabilities lack. A test should pin down three things. After connecting, the channel lists match the reported output counts. The displayed levels equal the generator's levels. The button text and tooltip flip on both connect and disconnect.